The installer test only checks the case where file association is accepted. Nothing confirms that declining file association (FileAssociation set to "0") leaves the registry untouched, even when OnlyAssocIfNoProject is set. A regression there would silently hijack users' .mpp handling, so the test should cover it.

Today the test sets TargetDir, calls installer.Install(state), and asserts that RegistryManagement.GetExecutableLocation() returns the quoted exe with "%1". It also inspects the .mpp key under Software\Classes. The opt-out path is never run. FileAssociation = "0" means the user said no, and that should win over every other flag. OnlyAssocIfNoProject = "1" is the combination most likely to slip past a faulty check, because it could route into a "no existing handler, so register" branch.

I'll put the negative check inside the same test, before the existing install, rather than writing a separate test. It reuses the installer and temp setup, and it runs on a clean registry, so a null location really means nothing was written. The install gets a fresh Hashtable so the state later passed to Install/Uninstall stays clean. Afterwards I set FileAssociation back to "1" and OnlyAssocIfNoProject to "0" so the existing assertions keep testing the accept path. This assumes the test starts with no association registered, which I should confirm in the setup.